When the watched collection raises a Reset, for example after Clear or a bulk reload, the mirrored collection ends up empty even though the source may still hold items. From then on it no longer reflects the watched collection. After a reset it should hold a projected item for every item currently in the source, so it stays in sync.

Today the Reset branch swaps internalCollection for a fresh empty List<T>, calls OnItemRemoved on each entry of the old list, and raises a Reset to our own listeners. A Reset event carries no items, so nothing is ever added back. The comment even says the new list "stays empty". That is only correct when the source was truly cleared. A Reset can also mean "many things changed, re-read me", and then we lose every item. Later Add/Remove events use indexes against a source we no longer match, so the mirror drifts further.

The fix is to enumerate WatchedCollection after the old items are released and call CreateItem for each one. That is the same path used when copying at construction, and I update the CreateItem doc comment to mention resets. Removal callbacks must run before the new items are created, and our Reset must fire only after the refill so listeners see the final state. A test should reset a source that still holds items and check the count, order, CreateItem calls and removal callbacks. It should also check that a Clear still leaves the mirror empty.